During a round there is currently no way to pause or to leave early. Pressing Escape, or Start or Back on a pad, should pause the round. The pause menu should offer resume, or quit after confirmation, and quitting should return to the main menu without saving a score. While paused, the round's time should not run down.

The gameplay screen has no input handling of its own. Its Update drives the ducks and the clock every frame regardless of focus, and ReturnToMenus is private. So a paused state needs three things. Update has to return early when otherScreenHasFocus is set, so a popup over the round freezes it. HandleInput has to open a popup menu on a new Escape, Start or Back press. The confirmed quit has to reach ReturnToMenus, which means making it internal. I would rather reuse ReturnToMenus than rebuild the screen stack by hand. That way quitting ends the round the same way the timer does, just without the score save.

For tests, a new test will start a round the same way the high-score test does: press Enter on MainMenuStageOne, then run 150 short updates. So I am moving that sequence into a shared StartRound helper in GameplayTests. The high-score test then calls StartRound, and this file no longer needs the Input namespace. The pause test should check two things. First, getTimeLeft stays fixed across frames while paused. Second, a confirmed quit leaves exactly the background screen and MainMenuStageOne.